The channel manager export for Lanlavik fails with a NullReferenceException when a board or meal plan (Verpflegung) has an approval list for a year but no entry for one specific date. Instead, a missing date should count as "not bookable" for that plan. The export should keep running rather than aborting over a gap in the per-day approval data.

In both places where bookability is worked out, the code looks up the Zulassen record for the year, checks that it and its L_A list are not null, and then takes FirstOrDefault on L_A for the exact date. It reads bAktiv straight off that result. The existing comment says plainly that this assumes L_A holds an entry for every date of the year. When a date is missing, FirstOrDefault returns null, the dereference throws, and the whole run fails. I want the missing case to mean "closed". That matches the surrounding logic, where bBuchbar only becomes true on a positive check. A null-conditional access combined with a comparison to true does this, and it stays consistent with the null checks already on Zulassen_Temp and L_A.

The same pattern appears in two blocks, the one near the top and the later one. Both need the fix, and I'll replace the outdated comment with one that states the new meaning. I could instead create default entries for the missing dates, but that would hide the gap and change the data, so I won't. A test should cover three cases: a year whose L_A has no entry for the requested date leaves bBuchbar false without throwing, a present entry with bAktiv true makes the plan bookable, and bAktiv false stays closed.